Reading BindingListItems before anything has touched Items builds the sortable, filterable view over a backing list that may not exist yet. Callers currently have to remember to read Items first. Accessing BindingListItems on its own should always give a view over the real vendor contact records.

The BindingListItems getter creates the BindingListView on first access by passing Property.Items, which is the raw backing field. The doc comment tells callers to read Items first so that field is populated. If they don't, the view is built over whatever Property.Items holds at that moment, probably null. Once Property.BindingListItems is set it is never rebuilt, so the view stays detached from the list that Items later creates.

I'll pass the Items property instead of the field. The Items getter is probably what creates the backing list, so the view now triggers that itself and the ordering rule on callers goes away. The comment should then state this as what the getter does, not as a caller duty. I need to confirm that the Items getter really does initialize Property.Items and that it has no side effects I wouldn't want here. A test should read BindingListItems on a fresh instance and check that its underlying list is the same object that Items returns.